On Form3, the keyboard shortcuts and clicks on the grids do nothing. In the top invoice grid, Enter on columns 7, 8 or 9 does not act like Ctrl+D, Ctrl+E or Ctrl+F. Clicking the add button in the MFP grid has no effect. Escape in the MFP and similar-product grids is ignored. The lifting timer never runs its check. The new-window action is not hidden when multi-window mode is off. The handler code is already written, but none of it runs. Each of these handlers should fire once for its control's event, as the form was designed.

The Form3 code already has the right methods: dgTopInv_KeyDown, dgTopInv_CellClick, dgTopInv_DataBindingComplete, dgMFP_KeyDown, dgMFP_CellContentClick, dgSimilarPrd_KeyDown and tmrLifting_Tick. Their signatures match the events, and their bodies do what the form's comments describe. But each one is a plain Private Sub with no Handles clause. Unless something attaches them at run time, VB never calls them. The names look like handlers, but nothing connects them to dgTopInv, dgMFP, dgSimilarPrd or tmrLifting. The email and SMS setting forms have the same gap on their DataGridView3, menu item, button and Load handlers, so the fix has to be applied the same way across those forms too.

I plan to add a Handles clause to each method naming the matching control and event, such as dgTopInv.KeyDown and tmrLifting.Tick. The other option is AddHandler calls in the constructor or Load. I prefer Handles because the wiring then sits on the method itself and matches the usual designer pattern. Handles only compiles if each control field is declared WithEvents. That is normally true of designer fields, but I still need to check it for dgTopInv, dgMFP, dgSimilarPrd and tmrLifting.

The main risk is double wiring. If any AddHandler for these methods already exists elsewhere in the project, adding Handles makes each event fire twice. For dgTopInv_CellClick that would be visible: it guards re-entry with a busy flag and may show a confirmation box. For the KeyDown handlers, an action would run twice. So before finishing I need to search for AddHandler references to each of these methods. I also need to remember that Handles tmrLifting.Tick only attaches the handler. Whether the timer is ever enabled or started depends on other code, which still needs a look.

A test should pin down single, correct firing for each control. On dgTopInv, Enter on column 7, 8 or 9 should do the same as Ctrl+D, Ctrl+E or Ctrl+F, taking the invoice number from column 0 of the current row. A CellClick while the busy flag is set should do nothing, and answering "No" to the confirmation should still clear the flag. DataBindingComplete should hide the new-window action unless multi-window mode is on. On dgMFP, clicking a header cell (index -1) or a non-button column should do nothing, while the add button column should act exactly once. Escape should be handled on both dgMFP and dgSimilarPrd. Finally, the lifting timer's Tick should actually run once the timer is started.